The UI tests repeat the same small steps in many places. Several tests fetch the media player by its field name and cast it themselves. Several feed files to the open dialog and then click the "添加本地舞曲" menu item. Others click a dialog's NButton by hand-invoking its OnClick. I want the shared test harness to cover these steps so each test reads as what it checks, and so a change to how they work is made in one place.

Today TestApp gives each test Get, AnswerFiles and Click. The static ClickButton only handles a plain Button: it posts PerformClick through BeginInvoke and returns true, and for anything else it returns false. Because of that, dialogs whose buttons are NButtons get a copy-pasted lambda that BeginInvokes Call(control, "OnClick", EventArgs.Empty). The playback tests also carry private Player and AddFiles helpers, and other test files repeat app.Get<WMP>("player") inline.

I'll move all of this into TestApp. There is a Player property returning Get<WMP>("player"). There is an AddFiles(params string[]) that calls AnswerFiles and then clicks the menu item, in that order, so the dialog answer is queued before the click opens the dialog. ClickButton gets a second branch for NButton that posts the same OnClick call. That lets the About and info dialog handlers just return ClickButton(dialog, "NBtnOK" or "NBtnClose"). TestApp now needs the Kernel.Media using, and the test files drop theirs. Behaviour should not change, so the existing playback, list and dialog tests passing unchanged is the real check. In particular, a dialog closed through an NButton must still close on the next tick.